Three private methods in the device-id code of the Milaren.Desktop.DeviceId namespace have "Properties" misspelled as "Properites" in their names: the one that clears local properties and the two that restore and validate the global and local properties. The typo makes the code harder to search and read, and it invites the misspelling to spread into new code. The methods and every call to them should use the correct spelling. Behaviour must not change in any way: same steps, same logging, same registry access.

The class works out a list of Steps from RestoreAndValidate. That method first calls the global restore-and-validate method and, if it returns a non-null list, uses it. It may then return a list holding Steps.GENERATE_DEVICEID_AND_DEVICEDATA. Otherwise it falls through to the local restore-and-validate method. Later, a switch over the steps calls the local-clearing method for Steps.CLEAR_LOCAL_DATA. That method logs "Clearing local properties" and deletes the HKCU registry key named by DeviceIdRegistryKeyName. So the log text is already spelled correctly and only the identifiers carry the typo.

The fix is a plain rename of three private methods: ClearLocalProperites, RestoreAndValidateGlobalProperites and RestoreAndValidateLocalProperites. Each call site is updated to match: the switch case, and the two calls inside RestoreAndValidate. Because the methods are private, the rename should not reach outside the class. Still, I want to search the whole solution for "Properites" before finishing. That search would catch any reflection-based lookup by name, a partial class in another file, or a test that uses InternalsVisibleTo or a string name. It would also catch comments and other identifiers with the same typo. I'm keeping to renaming rather than restructuring these methods, so the change stays trivially reviewable and carries no behavioural risk. Method bodies, return values and the null-means-continue convention all stay as they are.

No new test is really needed for a rename. The existing device-id tests should still pass, and a clean build confirms that every reference was updated. If tests reach these methods by name, they need the new spelling too. A final grep for the misspelling should come back empty.